In FormatDateForPervasive the parsed date sits in a local named `dvl`, and the name says nothing about what it holds. I'd like it renamed to something descriptive so the method reads clearly. The output it produces must stay exactly the same.

FormatDateForPervasive hands the input string to ParseDate. The parsed value comes back through an out parameter into a local called `dvl`. If parsing works, the method builds a year-month-day string, with month and day padded to two digits by the "{0:d2}" format. Otherwise it falls through to the else branch. The only problem is the name. `dvl` is a cryptic abbreviation, and whoever reads it has to work out that it just holds the date value. So I'll rename it to `dateValue` everywhere it appears: the declaration, the out argument, and the Year, Month and Day accesses. I won't touch the logic, the padding format or the else branch.

This is part of a wider cleanup of opaque local names. Elsewhere the serial-number locals are getting fuller names too. The local stays private to the method, so no callers need to change. A test should check that the formatted string is identical for a valid date and for an unparseable one.